When a career is loaded while the tutorial is partway through, the tutorial behaves as if it were somewhere else. A save made at the pre-match stage does not bring back the pre-match tutorial on Continue. A save made at the formation stage does not wait for the player's action. The tutorial should behave the same after a load as it did when the stage was first reached, so loaded careers don't lose or skip tutorial steps.

Today `Tutorial` keeps three public bools, `waitForMatch`, `waitingForAction` and `showTutorialOnNextContinue`, beside `currentStage`. The first two are set in the stage-advance code, from `currentStage == Stage.PreMatch` and `currentStage == Stage.Formation`, and `CompleteAction` also clears `waitingForAction` before advancing. So they describe the stage only if the player got there by advancing in the current session. A career restored at a stage never runs that code. The flags keep their field defaults, `getWaitForMatch`, `IsWaitingForAction` and `shouldHideHighlights` answer wrongly, and the pre-match stage is not drawn on the next Continue.

I could also set the flags in the load path. But that is another place that must stay in sync with `currentStage`. It is simpler to drop `waitForMatch` and `waitingForAction` and derive both from `currentStage`. `CompleteAction` then only calls `GotoNextStage`, and `shouldHideHighlights` goes through `getWaitForMatch`. `showTutorialOnNextContinue` is different: it records whether the pre-match stage has already been drawn, so it has to stay a field. I'll give it a default of true so that a career loaded at pre-match draws it once, and the stage-advance code still resets it from `getWaitForMatch()`. With that default the flag is true after loading at any stage. I probably need to check that `showPreMatchTutorial` also checks the stage, and that no other code reads the removed fields. A test should load careers at pre-match and at formation and check the wait results and the Continue behaviour.